The storage space watcher judges a write against the free space left, not the whole drive. So even a tiny file almost never breaks the minimum free-space percentage. Writes should be refused once the room left would fall below that share of the total drive size.

Right now CanWriteFileInternal subtracts the file size from _CurrentAvaliableFreeSpace and divides the remainder by _CurrentAvaliableFreeSpace. That ratio measures how much of the current free space would be left, which for small files is always close to 100 percent. So the check against _MinimumPercentAvailableFreeSpace passes nearly regardless of how full the drive is. The setting is meant as a percentage of the drive, so the denominator should be _TotalDriveSize. I keep the rest of the comparison, including >=, as it is. I assume _TotalDriveSize is already kept current alongside the free space, but I still need to confirm where it is filled in.

The test should tie the check to the real drive. I read the free percentage of "/" and set the minimum two points above it, which means a one-byte write must be refused. Then I lower the minimum to two points below it, clamped at zero, and the same write must be allowed. The watcher fills its figures in the background, so the test polls PercentAvailableFreeSpace for a bounded time before asserting. The margin is two points so that small changes in disk usage while the test runs do not cause flaky results.